The Game scene tests do not exercise the real Game scene. They assemble a hand-made imitation of it: cameras, HUD, win, lose and pause dialogs, tutorial and solution dialog prefabs, fake audio mixers, and an icon canvas and notification prefab. The tests then find results by object name in that imitation. As a result they can pass while the real scene or prefabs are miswired, and they drift whenever the scene changes.

The tests should load the host's actual "Game" scene and prefabs, with the level injected as SceneTransition does. They should read results through the game's own components, so that they check what players actually get.

Today each test that plays a level calls StartLevel, which sets the "LevelName" injection and defers BuildGameScene. That method wires up a GameController by hand: main, UI and FX cameras, a GameCanvasController with two Hud copies built from GameCanvasData, a SwipeTutorialController, and win, lose, pause and solution prefabs built field by field. Some of that wiring goes through reflection via SetField and typeof(...).GetField. The constructor also stubs the audio mixer groups and registers an IconSpawnerCanvas and a Notification prefab inline. Assertions use a Find<T>(name) helper that depends on the names this builder chose, such as "Diamonds" and "TotalScore". None of this is the scene players load, so the tests only prove the code works against my guess of how the scene is wired.

The host setup already knows how to register data scenes and board prefabs. The natural move is to register the real Game scene too and load it with EngineStandIn.LoadScene("Game"), the way SceneTransition arrives there. I would rather not keep extending the builder to match the scene. Every serialized field I forget to set becomes a silent gap, and the reflection writes break whenever a field is renamed. In the constructor, the mixer stubbing and the inline prefab registrations give way to Host.Setup.DataScenes.Register() and Host.Setup.GameScene.Register(). Whether those two cover the mixer snapshot and the icon and notification prefabs still needs a look before I drop the stubs.

Once the scene is loaded rather than built, the controller field is no longer assigned by construction. StartLevel has to look it up with FindObjectOfType<GameController>() after running frames, and before the error-count assertion so later code can use it.

The assertions should go through the game's own references rather than invented names. The diamond count comes from controller.CanvasController.GetCanvasData().DiamondCountText. The total score comes from the WinScreen's TotalScore, and the notification from Notification.NotificationText. The pause menu's solution cost has no obvious public reference, so GameObject.Find("SolutionCost") stays. That relies on the real prefab naming its object that, which I should confirm.

The tutorial tests change shape the most. Previously they built a dialog prefab and opened it directly with a fresh camera. Now the Edges test starts level 3 and expects the scene itself to open a GameMechanicsDialog before play. That is a stronger check, because it proves the level-to-tutorial hookup. It still asserts that level 2 yields null, using controller.GameMechanicsDialogPrefab. The every-tutorial test starts level 1 to get a live controller. It then creates each dialog from controller.GameMechanicsDialogPrefab and gives it controller.CameraUI. One edge case: if level 1 itself showed a tutorial, FindObjectOfType could pick up the wrong dialog. Only level 3 uses that lookup, and level 1 is not in the tutorial list, so it should be fine.

After the change, all of the builder, Hud, prefab factories and helpers (NewCamera, DJ, Ui, Add, Find, SetField) can go. The tests should still confirm the same behaviour. Level 1 is won by up, right and down, with one diamond, the next level being 2, energy at 3, and the total score matching ScoreCalculator. The pause solution cost reads x1, and an unaffordable solution shows the not-enough-diamonds notification without unlocking anything. Each tutorial demo loops, and the error list stays empty on load, which catches scene wiring faults directly.